The mode manager builds every saved-progress key from string literals repeated across its getters and setters: mode unlocks, the global zombie level, per-map levels and per-level stars for each game mode. One typo in a getter or setter pair would quietly read or write the wrong entry and lose a player's progress, with no error. Each key prefix should be spelled out once and shared by every read and write that uses it. The stored key strings must stay exactly as they are so existing saves still load. Map unlock and rank keys need the same treatment.

Right now ModeManagerR talks to PlayerPrefs through literal prefixes typed out at every call site. "mode.active" plus the GameMode is written in the activation method and read twice in initMode for KnifeMode and SniperMode. "ZombieModeLevel" is used alone as the global zombie level in SetZombieModeLevel and initMode, and also as the prefix for the per-map key in getZombieModeLevel and setZombieModeLevel. The star methods switch on GameMode and build "BombBreakModeStars", "HostageRescueModeStars", "ZombieModeStars" or "LevelModeStars" plus the map name from GameR.mapManager.GetMapByIndex(mapIndex).name plus the level. The per-map level getters and setters do the same with the "...ModeLevel" prefixes.

The problem is that every getter and setter pair has to agree on the spelling of its prefix, and nothing enforces that. A mismatch compiles and runs fine. It just reads a default of 0 stars or level 1, so the player seems to lose progress and nothing points at the cause. The same pattern sits in MapR with "M.active" and "M.rank".

I'll add one named string constant per prefix: ModeActive, ZombieModeLevel, the four star prefixes and the four level prefixes. Every call site will use them. I'm keeping the key shape the same: prefix, then map name, then level where there is one. I'm not moving to a helper that builds whole keys, or to a different storage layout. Either would touch the format of data already on players' devices, and the goal here is only to stop the spelling from drifting. Plain constants keep each call site readable and change nothing at runtime. Each constant's value must match the old literal exactly, including case and the dot in "mode.active". Otherwise every existing save becomes unreadable, which is the very failure this work is meant to prevent.

Names need some care. The class already has a field zombieModeLevel and the methods SetZombieModeLevel, getZombieModeLevel and setZombieModeLevel. A constant called ZombieModeLevel differs from the field only by case, which C# allows, but I'll check it doesn't clash with any other member named ZombieModeLevel. The global zombie level and the per-map zombie level share one prefix today. Both will use the same constant so that relationship stays intact. The mode constants hold "mode.active" while the map constants hold "M.active", so they must stay separate rather than be merged because they look alike. The flushing behaviour is left alone: the activation, SetZombieModeLevel and the star setters still call PlayerPrefs.Flush, and the per-map level setters still don't.

In MapR the same treatment applies, with MapActive for "M.active" and MapRank for "M.rank". These are used in setActive, initMap, setMapRank and getMapRank. Other files may still build these keys from raw literals, for example to reset progress or migrate saves. That still needs a look across the project, so that nothing keeps a private copy of the old string.

A test should fix each constant's value to its old literal, so a later edit can't rename a stored key by accident. It should also round-trip each mode: set stars and levels through the setters for a known map index and level, then read them back through the getters, and check the raw PlayerPrefs key is what the old literal form would have produced. Finally, it should seed PlayerPrefs with entries under the old keys, such as "mode.active" with KnifeMode and "ZombieModeLevel", then run initMode and confirm knifeModeActive and zombieModeLevel pick them up.